In CameraController, the screen width and height are stored in float fields through redundant explicit casts from Screen.width and Screen.height. The casts add noise. The assignments should read cleanly, with the stored values and the pinch-bound behaviour left exactly as they are.

The fields w and h are floats. They are set from Screen.width and Screen.height in two places: at their declarations and again in the init routine, which rereads them so the pinch bounds in Update match the current resolution. Each assignment wraps the int in an explicit (float) cast. C# converts int to float implicitly, so the cast does nothing and only clutters lines that a reader should be able to take in at a glance. I will drop the casts in both places and keep the lines where they are.

The resulting values are identical, because the implicit and explicit conversions are the same operation. Update's pinch checks therefore see the same numbers, and nothing else in the file needs to change. I am not changing the field types to int, because w and h are probably used in float arithmetic for the pinch bounds. Switching to int could bring in integer division or force casts to come back elsewhere. This is a pure cleanup, so existing behaviour is the test: pinch bounds should still follow a resolution change after init.